In the IndigoFaceCollector code that writes the GET_USER_INFO command file, the local variable holding the file's text is misspelled as "fileContar". This makes the code harder to read and search. It should be given a clear, correctly spelled name, and behavior must not change.

The method builds a command string by joining deviceCommandId, the GET_USER_INFO code (twice) and txtABytData with "$$" separators. It stores that string in a local named fileContar, writes a log line, and then passes the variable to File.WriteAllText at fullFileNameWithPath. The name is a typo for "file content". Anyone grepping for how command files are built would miss it, and it looks like an error to a reader. The fix is a pure rename to fileContent, applied to both the declaration and its one use in WriteAllText.

The variable is local, so nothing outside this method depends on it. Other command-writing methods in the file may carry the same misspelling, and they probably deserve a look. I'm keeping this change to this block. The string format, file name pattern and directory handling stay exactly as they are. A test would only need to confirm that the written file still contains the same "$$"-joined content as before.